When a translation check is started on one document and its result comes back after the user has switched to another document, the result may act on the newly active document. The result should leave that other document untouched. Otherwise an unrelated file can be silently altered.

The existing tests drive the add-in by opening a document, pressing buttons and answering requests as the TCC through the _WithTcc and _AnswerAsTcc helpers. They cover a check result arriving while the requesting document is still active, for example the review text "Dear thank you for your letter". What they do not pin down is a result arriving after the user has moved on. The concern is that the result handler probably works against whatever document is active rather than the one that queued the request, so it could write highlights or review changes into the wrong file.

I am adding a regression test. It starts a Translation Check on letter.doc and captures the queued request via _Request. It then opens notes.rtf, turns on the Do Not Translate highlights and records the file's contents. Only then does it answer the old request with a WordCheck result. The form that appears is closed, and "Yes" is answered. The test asserts that the text of notes.rtf on disk is what it was before the result was answered. Comparing against the captured text, rather than the original string, makes the check independent of whatever the highlight toggle itself does to the file.